Reading output data from a Speedport response can throw when the device returns fewer bytes than requested. A payload that holds the 9-byte header but not the full requested data still gets copied, and the copy overruns. Short responses should be handled without an exception.

Right now the read allocates dataRead with numberOfBytesToRead. It copies only when response.PayloadSize is at least Constants.OutputResponse_PayloadSize, the header size. That guard only proves the header is present. Array.Copy then pulls numberOfBytesToRead bytes from response.Payload starting at OutputResponse_StartIndex. So a payload longer than the header but shorter than header plus requested count makes the copy throw. The comment claims a payload shorter than 9 bytes throws, but the guard skips the copy in that case. I'll tighten the condition to require the header plus numberOfBytesToRead. That keeps the existing pattern, where dataRead stays zero-filled when the payload is too short. I'm not switching to a partial copy, which would silently return mixed data.

PayloadSize is a ushort, so I'll compare in int arithmetic. That way header plus count can't wrap when the count is large. This assumes OutputResponse_StartIndex equals the header length. That is probably true, but I should confirm it in Constants.

Tests should cover three cases. A payload of exactly header plus count copies correctly. A payload one byte short returns a zeroed array without throwing. A count of 0 gives an empty array.